When a day has only three scans, exporting the all-scans layout to Excel loses the remark and machine columns. Their headers come out wrong and their values do not line up with what the grid shows. Each employee's day should export with its remark (for example an absence note or a leave reason) and its machine number under the correct Thai titles, whatever the number of scan columns. The PDF export should also show the Thai column titles. Today a user who exports a short day gets a file that misses part of the data.

The all-scans layout numbers its columns from the data. Items 2 to 4 are hard-coded as "03.รหัสพนักงาน", "04.ชื่อพนักงาน" and "05.วันที่". The scan columns follow, and the scan loop already adds a leading zero while i + 5 is not above 8. The remark and machine items are built as (colsNumber + 6) + ".หมายเหตุ" and (colsNumber + 7) + ".เครื่อง", with no zero. Every reader of these items cuts off the first three characters. With colsNumber of 3 the remark becomes "9.หมายเหตุ", so the cut eats the first Thai letter. The title no longer matches, and the remark probably goes missing downstream. The machine item is "10.เครื่อง", so its cut comes out right.

The fix is to pad these two items the same way the scan loop does. Each gets a "0" prefix when its index, colsNumber + 5 or colsNumber + 6, is not above 8. That keeps every prefix at exactly three characters. I am not changing the readers to split on the dot, because the fixed-width convention runs through the whole layout and the scan loop already follows it. With four or more scans both items reach two digits and stay as they are now.

For the test I export to Excel with only the ID, date, remark and machine columns chosen. I check that the header row reads exactly รหัสพนักงาน|วันที่|หมายเหตุ|เครื่อง. The rows, sorted with an ordinal comparer so the order is stable, should carry machine 3 on the scanned days and "ขาดงาน" or "Flu" as the remarks. In the PDF test I also assert that "รหัสพนักงาน" appears in the pdftotext output. That checks that the column titles render in a Thai-capable font. Whether the PDF writer needs a font change for this still needs a look.